The collision handling in ColliderManager is hard to read because its local variables have cryptic or misleading names. The Petard component is held in a variable called `exp`, the RabbitScript component in `rabbitS`, and the impactPetard component in `impactPetr1`. The `1` suffix hints at a second one that does not exist. Anyone maintaining the firecracker, rabbit and impact branches has to stop and work out what each variable holds. Please give these locals clear names that match the objects they refer to. Gameplay, scoring and multiplayer behaviour must stay exactly the same.

The hit handler in ColliderManager checks the collider it touched against several cases. For a "Petard" tag it fetches the Petard component and sets `exploser` and `forceExplosion` to true. For a rabbit it fetches RabbitScript. If the level has started and the player is local, it may count a catch (up to `niv.nbRabbitMax`) when `impactPositif` is false, then marks the rabbit and destroys it. For an impactPetard it awards an extra point and bumps `nbImpactPetard`, and in multiplayer it sends the `impactPositifPetard` RPC to the other players, passing the firecracker's creator. The logic is fine. The problem is only that the locals read badly. `exp` suggests an explosion rather than a firecracker, `rabbitS` is an abbreviation, and `impactPetr1` is both abbreviated and numbered for no reason.

I'll rename them to `petard`, `rabbit` and `impact`. Each name says what the object is, using the same French/English mix the project already uses for the types it refers to. I considered `rabbitScript` or `impactPetard`. The first just restates the type. The second would be a local spelled exactly like the component class `impactPetard`, which is legal in C# but confusing inside a `GetComponent<impactPetard>()` line. `impact` avoids that clash.

Correctness depends on renaming every use inside each variable's scope and nothing else. For the impact block that covers the `createur` comparison against `PhotonNetwork.player.NickName`, the `impactPositif` and `fromLevel` checks, the `impactPositif2` guard, and the `createur` RPC argument. A missed reference would either fail to compile, which is harmless, or bind to some other identifier of the same name. I need to check that `petard`, `rabbit` and `impact` don't shadow a field or an outer local in ColliderManager. If one did, C# would reject the outer-local case and silently change meaning in the field case. The three have distinct names, so they shouldn't clash with one another, but the field question still needs a look across the class.

Nothing outside this method should change. The names are local, so no other file, no serialized Unity field and no Photon RPC signature depends on them. The RPC method name string and its argument order stay as they are. The comments and the tag strings "Petard" and "Player" stay untouched.

There's no new behaviour to test. A regression check should cover three things. Hitting a firecracker still sets both explosion flags. A rabbit catch still increments only while below `nbRabbitMax` and destroys the rabbit. An impact still awards the single extra point once, and in a multiplayer game it fires the RPC only once, guarded by `impactPositif2`, for a firecracker created by another player. A clean compile plus a quick play-through of those three collisions should be enough.